The data keeper that lives across scenes is missing much of what the menu, the level scene and the developer panels expect from it. A profile made from the default gets no items from the catalogue and its progress is not checked. The player's own settings are never read back from the profile base. There is no way to add or reset a profile, save only what changed, sync the profile base with the cloud, hand the menu's fight tuning to a level, or move the developer log and play panels between scenes. This shared layer needs to cover those needs.

Right now `LoadProfileData` builds a fresh profile inline when the base is empty. It copies `defaultProfile` and sets the first campaign level, and that is all. Loaded profiles have their item names matched to catalogue items and their progress brought in line with the campaign, but this new one skips both steps, so it starts with no real items. The only saves that exist are the full one and the light one, plus a selected-inventory write. `curConfig` is never read from the profile base, so any setting the player changed is gone after a restart. The other pieces now being written need much more from the keeper: the new `GameplayController`, the fight test tuning panel, the inventory panel, and the DCP.

I'll move the default profile's creation into one helper. It sets the first level, resolves `itemsBought` and `itemsWeared` through `FindItems`, rewrites the name arrays from what was actually found (so unknown names drop out), and runs `CheckGameProgress`. The load path, "add new profile" and "reset current profile" all use it, so they can't drift apart. Reset keeps the account fields: name, password, registration, whether the login screen was shown, and the free-coins date. It also swaps the profile in at the same index, so nothing else shifts. A new profile gets a unique name by checking existing names through `ListUtility.GetNewName`. For `curConfig`, I read it right after the profiles and take it only when `loadCurConfig` reports a stored one. Until `SaveCurConfig` has written it, the build's settings stand.

The saves are split by what changed: inventory for any profile, only the worn items, statistics (which go through the light save, since the counters sit in the progress tree), and settings plus the selected profile, which carries the full-version flag. I could route everything through the full save, but that rewrites every profile for a small change. A worn-items-only write also leaves the rest of the stored row alone. `SaveBuildConfig` expects the caller to have the config base open, unlike the others, which open and close the profile base themselves.

The cloud download finishes by reloading the databases. I defer `LoadDBs` with `Invoke(..., 0f)` on both success and error. If the answer comes back synchronously, a caller would otherwise have no chance to subscribe to `loadingDBsEnded` or the loading panel's hooks. On error the profiles still load from the base as it stands. For the loading panel, I add ways to clear pending "shown" and "before hiding" steps. I give `SetLoading` default arguments (global panel, no callback), and add a bool overload for callers that choose between the global and PvP panels.

For the level scene, `InitGameplay` copies each tuning field from `gpInfo` into `GameplayController.runtime`. Note that `fightTime` maps to `fightTimeLimit`. It touches the enemy AI switches only when `fighters` is set, because a scene without fighters would throw otherwise. The log window and DCP play panel are moved under a scene spot, and null sends them back under the keeper so they survive scene unloads. A missing panel is ignored. Smaller needs are covered too:
- Username helpers use an anchored `#` plus four-digit suffix.
- Audio helpers wrap `audioControllerWrapper`; sound effects stay a no-op because the wrapper has no separate volume for them.
- Animation event dictionaries, scene points and lazily initialised survival settings start empty, since nothing fills them yet.

Tests should pin down several things:
- A profile created on an empty base has resolved items, names filtered to known items, and the first level.
- `curConfig` stays the build's when nothing is stored.
- Reset keeps the account fields and the profile's index.
- A suffixed name round-trips through strip and regenerate, and a name without a suffix comes back unchanged.
- The bool `SetLoading` overload picks PvP for false.
- `InitGameplay` works with `fighters` null.